The comments in the ORL_O22 message class describe the wrong segment order. They say that from v25 onward SFT is read and written after the RESPONSE groups, and that an SFT placed before those groups will not be picked up. The code actually reads and writes SFT right after ERR, before NTE and the response groups. The comments also call UAC the last segment for v26, and claim that GetSegmentListForVersion returns segments in reading order. Anyone relying on these comments will build or debug messages wrongly. The documentation should match what the parser and writer actually do.

The v25 branch of the reader pops MSA, then the ERR array, then the SFT array, then NTE, and then processes the RESPONSE groups. The writer does the same: it emits the ERR segments, then SFT, then NTE, then RESPONSE. Reading and writing agree, so round trips work. The comments around them are wrong, though. One says SFT follows the response groups "unlike the other message". Another warns that an SFT placed before the groups in incoming text will not be read at this step. In the writer, one comment says SFT goes out after the response groups and another says the groups go out before SFT. A reader trusting these would put SFT at the end of a message and then be confused when it lands elsewhere or fails to parse.

The cause is stale prose. The behaviour is consistent, and only the explanation of it is wrong. I considered moving the SFT read and write to follow the comments, but that would change how existing v25 messages parse and would break every caller that already sends SFT after ERR. The sibling message classes are also being brought in line with SFT being read early, so the code is right and the comments should follow it. I'm keeping every pop and every write exactly where it is.

The v26 comment claims UAC makes "the last known segment". That can't be true if the v26 block, like v25, goes on to NTE and the response groups after SFT and UAC. I'll double-check that block, but the safe wording is simply that UAC is read right after SFT. GetSegmentListForVersion's summary promises the list comes "in the order that this message is expecting". The inner comment also says the list and the reading order must change together. The v24 list puts OBX before ORC, and I'm not confident each per-version list mirrors the pop sequence, so I'll drop the ordering promise. I'll say only that the list and the set of segments read must stay in step. That matches the other classes, which are also losing their "same order as ConsumeTextSegments" claims.

Nothing beyond comments needs to change in this file. The v24 note about the group shape differing by version stays as it is. The "other message" comparison should go, because it pointed to a contrast that no longer holds once the siblings read SFT early too.

For tests, a v25 ORL_O22 message with MSH, MSA, ERR, SFT, NTE and a response group should parse with SFT populated and the group intact. Calling GetER7 on it should give the same segment sequence back. A message with SFT placed after the response groups is worth a test too, to pin down that it is not assigned to the SFT property. That way the corrected comments are backed by behaviour rather than just asserted.